The bar graph's layout code, where axis label sizes are measured and the plot area is shrunk to make room for them, uses local names that say nothing useful or are misleading: "graphableHeight" for a text line height, "width1", "size1", "yShear", "xShear", "overflow1", "rectableLabelWidth1". That makes the layout math hard to follow and easy to break when someone next touches it. I'd like these locals renamed so each one says what it holds, with the graph's behaviour and layout left exactly as they are today.

The layout routine first measures a sample string, "Aypqj", with axisLabelStyle to get the height of one line of label text. It then measures every Y axis label, keeps the widest one, and carves a column of that width plus twice axisLabelMargin.y off the left of lineGraphRect, also shifting titleRect.x. For the X axis it splits the plot width evenly across the labels, lets Calc.CalcSize shrink the font to fit each cell, and measures the text height again if the font size changed. Later it takes a row of that height plus twice axisLabelMargin.x off lineGraphRect, positions the X labels, and pulls the last one left if its right edge passes lineGraphRectBR.x.

The logic works. The trouble is the vocabulary. "graphableHeight" is not a height of anything graphable. It is the height of one label line, and the name points readers toward the plot area. "width" and "width1" hide that one is the current label and the other a running maximum. "yShear" and "xShear" are not shears; they are the size of the label column and label row being reserved. "size1", "overflow1" and "rectableLabelWidth1" carry numeric suffixes even though no second version of them exists.

So the change is a pure rename of locals: labelHeight, labelWidth, maxLabelWidth, labelColumnWidth, labelArea, labelRowHeight, lastLabelRight, overflow. I considered also rewriting the loops, for example computing the maximum with a helper or hoisting the CalcSize of the sample string into a function since it appears twice. That would change structure along with naming. I want this to be trivially checkable as behaviour-neutral, so every expression keeps its exact form and only the identifiers change. There is an odd detail I'm leaving untouched: the Y label column adds axisLabelMargin.y while the X label row adds axisLabelMargin.x. With the clearer names that pairing is easier to see, but changing it would alter the layout, and this task is not about that.

Scope matters. All of these names are locals inside one method, so there is no risk of colliding with fields or breaking callers. The one thing to check is that none of the new names shadows an existing field such as labelAxisYRect or labelAxisXRect. labelHeight, labelWidth and the others don't match those. Fields like axisLabelFontSize, lineGraphRect and titleRect are not renamed, so nothing outside the method or in other files needs to follow. I also need to catch every use, including the re-measure inside the font-shrink branch and the later row reservation, so that no stale reference remains and the compiler is satisfied.

The label height variable is reassigned after Calc.CalcSize may reduce axisLabelFontSize, and the row reservation further down must read the updated value. Renaming both the assignment and the read keeps that data flow intact. Likewise, maxLabelWidth must still start at 0f before the loop so that a single label, or all-empty labels, behave as before.

For verification, a rename needs no new test logic, but a regression check should pin down the layout. With fixed label strings, font and margins, lineGraphRect's x, y, width and height, titleRect.x, and every labelAxisXRect and labelAxisYRect should match before and after. One case should force the X labels to shrink their font, so the re-measured height is covered. Another should make the last X label overflow the plot's right edge, so the clamp against lineGraphRectBR.x still applies.